Callers of the UI helper routines always have to pass the target object as an argument. For example, they write UIHelps.GetComponentInChild<T>(go, "path") or UIHelps.SetUIEventVoidDelegate(go, func). They should be able to call these directly on the Transform, GameObject or string instead, such as go.GetComponentInChild<T>("path"). This matches how the common RequireComponent and SetLayer helpers are becoming callable. Existing static-style calls must keep compiling and behaving the same.

UIHelps is a plain public class made only of static members. Helpers like GetGameObject, the two GetComponentInChild overloads, SetUIEventVoidDelegate and GetUILabelColorStr take the object they act on as their first parameter. Code that wants a fluent call on a Transform or GameObject cannot use them that way. The common helpers RequireComponent and SetLayer are being given the same treatment. To turn these into extension methods, the class has to be static, and the first parameter of each chosen method gets the `this` modifier. Making the class static is safe only if nothing instantiates or subclasses UIHelps. That needs a check across the project, though its readonly static array and all-static members suggest nothing does.

I keep the method names and parameter lists unchanged, so explicit calls like UIHelps.GetUILabelColorStr(...) still compile. Call sites that reach the class through a relative namespace path may now resolve differently, so I qualify the call in the HUD color helper as Common.CommonHelper.UIHelps. The Treasure map callback changes its lambda parameter to UnityEngine.Object, probably to avoid an ambiguous Object. One edge case is GetUILabelColorStr, which now shows up on every string in scope, so name clashes with other string extensions need a look. A test should call each helper both statically and as an extension and confirm the results match, including the null-parent paths that return null or default.